The integer and double column types behind the cutting code expose their core operations under numbered names. Those operations are reserving capacity, setting or reading the size, appending, and reading or writing an element. The grouping, usage-mark and layout-finishing code is therefore hard to read and review. The numbers do not even map to one meaning across types: on one column a given number reads an element, and on another it writes one. I want these operations, the columns' backing arrays and their overridable hooks to carry descriptive names across the project, with no change in behaviour.

Today the part-grouping code in this file works only through numbered calls on its columns. On `groupCounts`, `plainGroupCounts`, `groupStarts`, `groupLengths` and `groupWidths` it calls `method_30` to append, `method_27` to read the size and `method_33` to read an element. `usageMarks` is also written with `method_34`, and the reset helper uses `method_26` and `method_28`. Once I trace the calls, their meaning is clear. `method_26` reserves room for `this.parts.Length`. `method_28(0)` empties the list, and `method_28(this.parts.Length)` in `ResetMarks` resizes it. `method_30` appends, `method_27` returns the count, `method_33` with one argument reads, and `method_34` writes. The logic is fine. The problem is that anyone checking the turned-group encoding has to decode the names first. That encoding appends a negated start as `-start-1` and swaps length and width.

I will give these operations names that say what they do: `EnsureCapacity`, `SetSize`, `Add`, `GetSize`, `Get` and `Set`. I will rename the backing array `int_2` on `IntColumn` to `values`. The `ColumnBase` hooks get names too: `vmethod_0` becomes `Reallocate`, `vmethod_1` becomes `CopyFrom` and `vmethod_2` becomes `GatherFrom`.

I will not map old names to new ones by number. The numbering is not consistent across column types. In the knapsack ratio code, `ratios.method_33(i, ratio)` writes a double, while `method_33(i)` on the integer column reads. I have to rename by meaning for each type. Otherwise a two-argument `method_33` would turn into `Get` and fail to compile, or worse, bind to the wrong thing. I will also keep this to a straight rename rather than adding wrapper methods next to the old names. Keeping both sets would leave two vocabularies in the codebase, and the goal is one readable API.

The renames cross files, so every caller and every override must move together. That covers `LayoutFinisher` with its remaining counts, the knapsack solver's ratios, lengths and quantities, and the copy and gather loops in `IntColumn`. Those loops read `source.GetSize()` and the sibling columns' arrays, now `values` on `DoubleColumn` and `PointColumn`. `PointColumn`'s conversion becomes `ToNumber`. The other column subclasses' overrides of the base hooks probably need the same update, and I still need to check them. I also need to confirm that no column type already has a member called `Add`, `Get` or `Set` with a clashing signature.

Some names on the part objects in this file stay as they are: `part.int_2`, `part.int_3`, `part.method_5()` and `bool_2`. They belong to a different type, and renaming them is a separate job. I have to be careful that `part.int_2` is not swept up with `IntColumn.int_2` by a blind text replace.

Since nothing should behave differently, the tests should pin the current results. After grouping, the group lists should match what they hold today, for example parts with a rotatable subset. The turned entry's start should be `-start-1`, so start 0 is stored as -1 and start 5 as -6, with length and width swapped. `plainGroupCounts` should have one entry per size group. The trailing count of 0 should still be appended when no part is usable. A mark set with `used` false should store the negative level. `ReleaseMarks` should flip only entries equal to the level. `ResetMarks` should size the marks to `this.parts.Length`, zero them and restore level 1. `IsPartAvailable` should still reject a part whose mark is positive.